The IVS setup form declares its definitions map through an unclear namespace alias called `patterned`, while the rest of the file uses plain `Dictionary`. The alias is confusing and inconsistent. The form's public field and constructor should use the ordinary generic dictionary type directly.

The file brings in `System.Collections.Generic` under the alias `patterned`. Two places use that alias: the public `definations` field and the `frmIVSSetup` constructor parameter `defMap`, both typed `patterned::Dictionary<IVSTypes, CIVSDefinations>`. Other members, such as `_pageMap`, use plain `Dictionary<TabPage, IVSTypes>`. That only compiles if `System.Collections.Generic` is already imported without an alias somewhere in the file's usings, probably in the top lines. The alias therefore resolves to the same type and only adds noise. The name `patterned` also suggests something it is not.

I'm dropping the alias and writing `Dictionary` in both places. The types stay identical, so callers passing a dictionary to the constructor and code reading `definations` need no changes. There is no behaviour to test beyond the build. I should check that no other `patterned::` reference remains in the file, because once the alias is gone any leftover reference will fail to compile.